The report filter plug-ins are hard to read because their local variables have names like `text`, `text2`, `t` and `t2`. Each is reused for something different in each handler: a field key, a button key, an organization filter, or the begin and end dates. A reader has to trace every assignment to learn what a variable holds, which slows review and makes mistakes more likely when the organization or date logic is touched. I want these locals to say what they hold, in both filter plug-ins, with no change in behavior for users.

Each handler in this plug-in upper-cases a key into a throwaway local and branches on it. `DataChanged` puts the field key into `text` and reacts only to `FCDORGID` or `FSHOPORGID`. `BeforeF7Select` puts the field key into `text2`, next to an existing `orgFilter`. `BeforeSetItemValueByNumber` uses `text` for the organization filter and `text2` for the field key. `ButtonClick` puts the button key into `text` and returns for anything other than `FBTNOK`. The date check loads the begin and end dates into `t` and `t2`, and each falls back to `DateTime.Now` when the model value is null or blank. So `text` is a field key in one method, a button key in another and a filter string in a third. `text2` is a field key in one place and the only meaningful name is already taken in another.

The cause is naming only. The logic is consistent. I want each local to carry its role: `fieldKey` for upper-cased field keys, `buttonKey` for the button key, `orgFilter` for the string returned by `GetOrgFilter`, and `beginDate` and `endDate` for the two dates. Using `orgFilter` in `BeforeSetItemValueByNumber` matches the name `BeforeF7Select` already uses for the same idea. A reader then sees the same concept under the same name in both handlers.

I could pull the repeated key-matching or the organization-filter joining into shared helpers, since the code suggests it: both handlers test `FBEGINMATERIALID` and `FENDMATERIALID`, and the filter is either assigned or appended with " AND ". I am not doing that. It changes structure and control flow, and the goal here is readability with zero behavioral risk. Renaming keeps every branch, early return and `e.Cancel` exactly where it is. The `!= null` checks after `ToUpperInvariant` are probably always true, because that call does not return null. Removing them is a separate decision, so I rename the variable inside them and leave them in place.

Scope is the main thing to watch. Every renamed local is declared inside its own method, so `fieldKey` can appear in three handlers without clashing. In `BeforeF7Select` the new `fieldKey` sits beside the existing `orgFilter`, so there is no collision there either. In the date check, the `result` flag and `stringBuilder` keep their names, and only the two `DateTime` locals change. The message string and resource IDs stay as they are.

The other filter plug-in has the same pattern. It has a `ButtonClick` with `text` and `text2`, and an `OkValidate` with `flag`, `dateTime` and `dateTime2`. I am renaming those to `buttonKey`, `errMsg`, `isValid`, `beginDate` and `endDate` so both plug-ins read the same way. The existing comments about blank dates counting as now and equal dates passing stay accurate after the rename.

A test should pin down that behavior is unchanged. A begin date later than the end date still fails, and a same-day range still passes. A blank date still counts as now, so a begin date of tomorrow with a blank end fails. The material lookup still cancels when no shop organization is remembered. A typed material number still gets the organization filter, either as the whole `e.Filter` when that is empty or appended with " AND ". Only `FBTNOK` still triggers validation. If all of this holds, the change is purely cosmetic.